In the DStV template designer, when the DStV control is loaded again in the same session, the header token choices show up more than once. Each new control load appends another copy of the header tokens to the shared token list, so the header part's token drop-down grows with duplicates every time the designer is reopened. The header tokens should be offered exactly once, however often the control is loaded, just like the detail tokens. Otherwise users see confusing repeated entries in the token column.

readTokens fills the static DstvTokens list. The detail tokens are guarded by the DstvTokens.Count == 0 check, so they load only once per process. The loop over BomDbAccess.m_HeaderTokensCollection sits after that if block, though, so it runs on every LocalizeGui call. Each row with non-null DStV, Kernel, RunName and Example and DStV equal to 1 becomes a kDstvTag_Header TokenData and is appended again. Because the list is static, every new control load adds one more copy of the header entries.

The fix I want is to move the header loop inside the same Count == 0 block, so both kinds of token fill the list together on the first call. I'll update the comment to say that detail and header tokens both load only the first time. I considered clearing the list on each call, or removing existing header entries before re-adding them. Both add churn and would still rebuild a list that is meant to be filled once per process, so putting the loop under the existing guard is the smaller and more consistent change. The loop body stays as it is. One edge case I'll accept: if there are no detail tokens and no header tokens, the list stays empty and the block runs again next time, but that only adds nothing, so it is harmless.

The test should load the designer control twice against the same template. Each time it should point the current node at a header-tagged node on the tree's sixth level and read the item count of the grid's second column. The first count should be greater than one, and the second count should equal the first.